In the WinWing FCU update code, the pattern variables that receive the bound display values for speed, heading, altitude and vertical speed are named v, v2, v3, v4. These names say nothing about what each value is. Give them descriptive names so the display override block is easier to read and maintain, without changing behaviour.

The block reads each display binding through ReadBound ("display:spd", "display:hdg", "display:alt", "display:vs"). When a result is a double, it overwrites currentSpeed, currentHeading, currentAlt or currentVs before rounding. The pattern variables are called v, v2, v3 and v4. The numbered suffixes are there only because these variables share a scope and need distinct names. They carry no meaning, and a reader has to match each one against its binding key. I am renaming them to boundSpeed, boundHeading, boundAlt and boundVs so each name matches its target and source.

This is a pure rename. The keys, the order, the pattern test and the assignments stay exactly as they are. The names are local to the enclosing scope, so I need to check that none of the new names already exist there. The overrideQnhL and overrideQnhR reads that follow are untouched. No new test is needed. The existing tests that cover bound display values overriding the FCU readouts should still pass unchanged.